The xANC260011 form imports namespaces it probably no longer needs: the eBook DataAccess layer, SatChilkat and the WinForms.Common.Extensions helpers. Among its many imports, the name CLS_Excel is probably ambiguous. The form should build against only what it actually uses, and CLS_Excel should clearly mean the WinForms.Common.Classes one. This trims dependencies and keeps builds reliable as the other AuditaNET forms are cleaned up.

Right now xANC260011 opens a long list of namespaces. Three of them look unused by the form itself: LORVAVEX.MINETRA.CoreFoundation.eBook.DataAccess, SatChilkat and LORVAVEX.MINETRA.WinForms.Common.Extensions. The form also imports LORVAVEX.MINETRA.WinForms.Common.Classes next to several business-layer namespaces. If any of those also exposes a CLS_Excel, a bare CLS_Excel in the form could fail to resolve or pick the wrong type. I suspect that is the case, but I still need to confirm which namespaces clash. The xANC110112 form is getting the same treatment: stale imports dropped and CLS_Excel pinned with an alias. I want this form to follow that pattern.

I'll remove the three imports and add an alias that binds CLS_Excel to LORVAVEX.MINETRA.WinForms.Common.Classes.CLS_Excel. The alias is one line and leaves every use in the form body alone. Fully qualifying each call site would do the same job but touch far more code. The risk is that something in the form body quietly depends on an extension method or type from a removed namespace. So I need to check the whole partial class, including the designer file, for such uses, and build the project. A good check is that the form compiles and that its Excel export goes through the Common.Classes CLS_Excel.